Master data types, such as press texts, seasons, stages, price categories, groups and seating plans, have no localized display name attached to their classes. Any screen or tool that lists these types cannot show a readable, translated name for each one. Each master data class needs a localizable display name.

Today ts_DataPressetext carries only the DataClass attribute with the fixed English string "Press texts". It has nothing that points to a localized name. Most of the other master data types are List-derived collections like ts_DataSpielzeit_C and ts_DataBuehne_C, and they carry no attribute of that kind at all. I want one uniform way to tag every master data type. I am choosing an attribute that names a resource type and a resource key. I am not reusing the DataClass string, because that string is hard-coded and not every master data type has a DataClass attribute.

I will use the MasterDataTypeInfo attribute with ResourceType set to Properties.Resources. DisplayNameResourceName will simply be the class name, here "ts_DataPressetext". I am leaving the existing DataClass attribute in place. Every key named this way needs a matching entry in Properties.Resources, or the lookup will probably fail or come back empty. A test should reflect over every tagged type and check that its resource key resolves to a non-empty string.